In the posse-loading code, two locals have meaningless names: a string called `text` and a boolean called `flag`. A reader cannot tell what they hold without tracing their use. Give them descriptive names so the intent is clear, with no change in behavior.

When the current posse is set, the code decodes the posse name stored in the player's account identity into `text`. It then compares that with `posseData.name` and calls `SetPosseName` if they differ. In the other spot, a boolean `flag` is set when a posse with the same name already exists in `m_currentPosseList`, and it guards whether the new posse is added. Both names hide what the values mean. I'll rename them to `identityPosseName` and `alreadyListed`, which describe what each holds and make the condition around them read plainly.

This is a rename only. The comparisons, the early `break`, the add-if-missing logic, the index increment and the call to `GeneratePossesFromFriends` all stay as they are. Both variables are scoped inside their own methods, so nothing else needs updating. I could also have replaced the enumerator loop with a LINQ check, but that would change the code's structure, so I'm leaving it alone. Existing behavior should stay unchanged, including that a posse is added only when its name is not already listed.